Two lookup methods in this HR business class, one returning a leave reason's REASON_NAME and one returning an employee's EMAIL, both call their loop variable `dataRow` and their query result `dataTable`. With identical generic names, the two methods read almost the same, and it is easy to lose track of which table a row or result belongs to. The locals should say what they hold, a reason or an employee. Behaviour must not change: the same in-memory search, the same SQL, the same return values and the same empty fallbacks.

Each method has two paths. The reason lookup first checks whether the in-memory `Hr_Lv_Reason` table has a `REASON_NAME` column. If it does, it loops over the rows and returns `REASON_NAME` for the first row whose `REASON_ID` matches `reason_id`, or `string.Empty` if none matches. Otherwise it runs a query against `HR_LV_REASON`, filtered on `is_timkeeping` = 1, and returns the first row's name or `string.Empty`. The email lookup has the same shape over `Hr_Employee` and the `V_HR_EMPLOYEE_1` view, falling back to `result`. Both use `dataRow` and `dataTable`, which say only what type a variable has. A reader has to look back at the table name to know whether a row is a reason or an employee.

I will rename the loop variables to `reasonRow` and `employeeRow`, and the query results to `reasons` and `employees`. These names match the table being read and stay short. The code also suggests a bigger step: the two methods are nearly identical, and one helper taking a table name, key column, value column and SQL could replace both. I am not doing that here. It would mean refactoring the fallback values (`string.Empty` against `result`) and the differing guard conditions, and it would mix a structural change into what should be a change that obviously does nothing. The parameter names `reason_id` and `Employee_Id` also stay as they are. Renaming a parameter can break callers that pass it by name, and those callers still need a look before that is worth doing.

Every renamed identifier has to be replaced at every use: the `REASON_ID` and `EMPLOYEE_ID` comparisons, the returned column reads, the `Rows.Count > 0` checks and the `Rows[0]` reads. A missed use would fail to compile rather than misbehave, which is some comfort. I also need to check that `reasons` and `employees` do not clash with a field, a property or another local in the enclosing methods. `sqlCommand` already exists in the email method, and any member with one of the new names would be shadowed. The query strings, including the quote doubling with `Replace("'", "''")` and the `?? string.Empty` null handling, stay exactly as they are.

The edge cases are the ones the code already handles, and they must come out the same. If the in-memory table has the column but no matching row, the reason lookup returns an empty string and the email lookup returns `result`, without reaching the database. If the column is missing, the database is queried. An empty result gives the same empty fallbacks, and several rows give the first row's value.

No new tests are strictly needed for a rename, but existing coverage should pin down that behaviour. Useful cases: a match found in the in-memory table, no match in the in-memory table returning the fallback, a database hit returning the first row's value, and a database miss returning the fallback. An id containing a single quote should still be looked up as a literal value. If those pass unchanged before and after, the rename is confirmed to be behaviour-neutral.